Two static helpers in the data form code have parameter names that say nothing about what they hold. `GetItemIndex` takes its two lists as `dataForm1` and `dataForm2`, though one holds text input layouts and the other holds item views. `GetValidateFormItemDetails` takes its data form item as `di`. Their XML doc comments repeat these names, so IntelliSense and generated docs are unhelpful, and the methods are harder to read and review. The parameters and their docs should be renamed to say what they contain. Behaviour must stay exactly the same.

`GetItemIndex` takes a field name and two nullable lists. The first is a `List<DataFormItemTextInputLayout>` and the second a `List<DataFormItemView>`. It checks the first list for a non-null, non-empty value and searches it with `FirstOrDefault` for a matching `DataFormItem`. Only if that check fails does it fall back to the second list, and the index it returns comes from `DataFormItemBase.RowIndex`. Nothing in the names `dataForm1` and `dataForm2` suggests they are lists, and they are not data forms at all. A reader has to look at the types to see which is which. `GetValidateFormItemDetails` has the same problem with `di`. It adds the field name and error message to `errorMessage` when the item is not valid, and always adds the field name and editor value to `newValues`.

The fix is a rename only. I'll use `textInputLayouts` and `itemViews` for the two lists, matching their element types, and `dataFormItem` for the item. The `<param>` tags need to change too, or the doc comments will refer to names that no longer exist and produce doc warnings. I'm not reordering parameters, changing types, or combining the two lists into one abstraction. That would alter call sites and could shift the priority between the two lists, and the goal here is readability without any change in behaviour.

Callers pass these arguments by position, probably, so they should need no change. `GetItemIndex` is `internal`, though, so I still need to check the project for any call that uses named arguments like `dataForm1:`, because that would stop compiling. `GetValidateFormItemDetails` is private, so only callers inside this file matter.

Behaviour must be identical. The null and `Count > 0` guards, the `else if` order that prefers text input layouts, and the conditional error-message insertion all stay as they are. Existing tests covering item lookup by field name and validation results should pass unchanged. No new test is needed beyond confirming the build still succeeds.